The document mappers for operators, audit entries and data-subject requests no longer compile because they name their ID converters by a namespace those converters don't live in. They need to pick up the converters from wherever the project actually defines them, so the persistence layer builds again and IDs still round-trip exactly between "_id" and index keys. Otherwise stored records can't be found.

Each of these three mappers keeps a single `_idConverter` field. Its type is written fully qualified as `Lorrenix.Infrastructure.Persistence.Documents.OperatorIdConverter`, with matching `AuditEntryIdConverter` and `DataSubjectRequestIdConverter` fields. The companion mapper file now points its converters at `Lorrenix.Infrastructure.Persistence.Context` rather than a `Documents.Converters` namespace. So the converters probably aren't in `Persistence.Documents` at all, and the qualified names fail to resolve. I could hard-code the Context namespace here too. But this file already refers to `DocumentMapperBase` without qualification and relies on its usings and enclosing namespace. Dropping the prefix keeps it consistent and stops it from breaking the next time the converters move.

The risk with unqualified names is ambiguity or a wrong match. If another type with the same name is reachable through this file's usings, the compiler could bind to it. I still need to check which namespaces are imported here and confirm each converter name resolves to exactly one type.

The converter instances and how they're used stay unchanged. As the comment on the operator mapper says, that converter has to round-trip every ID without loss or lookups miss. A test should build the project, save an operator, an audit entry and a data-subject request, and load each one back by its ID, including through the index keys.